The file in the CarpaClient.Vch.Extensions namespace, like many other client files, carries using directives for namespaces it never uses. They add noise and tie the file to assemblies it does not need. The aim is to keep only the imports the code actually relies on.

This file imports a long set of namespaces, and many of them look unused: Carpa.Boc, Carpa.Core, Carpa.Logicoperation and its privilege sub-namespace, Galbenia.Windows.Controls.Utilies, Galbenia.Windows.Tools, CarpaServer.Bbl, CarpaServer.Bbl.Domain and Carpa.Net.Message. I plan to remove those and keep the System namespaces, Carpa.Net, Carpa.Silverlight, the Galbenia controls and primitives, CarpaClient.Vch and CarpaServer.Common.Proxy. The same cleanup is happening across other client files, so I want the import lists to show real dependencies there as well.

The danger is an extension method or type that only resolves through one of the namespaces I drop. That would surface as a compile error, not as a change in behaviour. I could just turn off the unused-using warnings, but that would leave the misleading imports in place. What has to hold afterwards is that the project still builds and the file's behaviour is unchanged. Since no logic changes, a successful build is the test that matters.